When the configured server reaches a web server other than Workspace ONE, it answers with an HTML error page or an empty or non-JSON body. The error handling then throws while parsing that body, so the clear message of the web error ("The remote server returned an error: (404) Not Found.") is lost. The response should fail cleanly and keep the web error's message.

Today, when a WebException carries a Response, the extension reads the whole response stream and feeds it straight to JsonConvert.DeserializeObject. It then appends jsonResult.message to response.Error.Message. An HTML page, XML or an empty body either throws while parsing or yields a value with no usable message property, and the failure escapes the error-building path. The StreamReader is also never disposed. I want to wrap the reader in a using block and guard the parse and the message append with a try/catch. If the body is not JSON, the catch does nothing and the existing message stands. I could sniff the Content-Type instead, but servers mislabel bodies, so catching any failure at parse or lookup is the more robust choice.

The ConnectionClosed branch in the other handler also needs widening to cover a null Response, because a server that never answers should be reported with the web error's message too. A test should stand up a local listener that returns a 404 HTML page. It should assert that the response is not successful and that the message equals the 404 text exactly, so nothing is appended to it.